Every building and guild path that opens the "use cash" prompt when gold, crystal, build queue or research time falls short passes an extra trailing argument to `ShowUseCash`, and it is always `null`. The parameter carries nothing and only adds noise to a call made many times over. This includes the upgrade and accelerate paths in `BuildingProduce`, `BuildingBeast`, `BuidingMilitary` and guild creation in `GuildManager`. The call should take only the prompt type, amount, time and callback list, so callers say just what they mean. No prompt or callback behaviour may change.

In this class, `ShowUseCash` is called from four places: gold shortfall and crystal shortfall during an upgrade, a full build queue, and the accelerate path. Each call passes a `USECASH_TYPE`, an amount, `DateTime.MinValue`, a list of `TNRB_DELEGATE` callbacks, and then a literal `null`. The other building classes and `GuildManager` follow the same pattern, with `new DateTime()` or `default(DateTime)` as the time, or a research finish time in the `BuidingMilitary` research prompts. So the last parameter seems to be dead weight, and I want it gone from every call site at once.

I plan to drop the trailing `null` from each call and have `BuildingManager.ShowUseCash` lose that parameter. The other option is to give it a default value and leave callers alone. That keeps the noise, though, and hides whether any caller ever passes something real. If the parameter is removed outright, the compiler flags any call I miss, which is what I want when the callers are spread across so many files. `BuidingMilitary` has more calls further down, and there are files I haven't opened yet, so I need to sweep the whole project for `ShowUseCash` rather than trust the files I have already touched. I also need to check inside `ShowUseCash` how the dropped argument is used. If it was only forwarded or null-checked, that handling goes too.

Behaviour must stay the same. The callback lists keep the same contents and order, such as `UseCashForBuildUpgradeSourceNotEnough` followed by `PE_Upgrade`, or `BuildingAccelerate` alone. The amounts and the time values passed stay exactly as before. The `return false` after each shortfall prompt in the upgrade path remains. A test or manual check should open each prompt type and confirm the right callbacks fire. That means gold, crystal, build queue, build accelerate, and the research-not-finished prompts in the military building. A clean compile across the project is the main proof that no caller was missed.